Two methods in the mail list code are harder to read than they need to be. In GetAttachItem, the request parameters are built in a temporary dictionary and then copied into a second variable just before the request is sent. In the reward handler, the reward type is held in a variable called `num`. I want both cleaned up so the code says what it means, with no change to the request sent or to how rewards are handled.

GetAttachItem fills a local named `dictionary` with user_key, uuid, mail_key and the three reward fields. It then assigns that same object to `parameters`, which is passed to Request_For_Structured<RecvMailResult>. The second variable adds nothing because both names point to one object. I'll build `parameters` directly and add the keys to it, keeping the same keys, values and order. I could switch to a collection initializer, but plain Add calls keep the lines close to what is there now and are easy to compare key by key, so I'm leaving them as Add calls.

In the result handler, `num` holds result.reward_item_type. It drives the 0..9 range check and then the switch. I'm renaming it `rewardType` so the check and the switch read on their own. This is a rename only: it stays a long, the bounds stay `>= 0 && <= 9`, and the case labels stay as they are. The existing comment about types outside that range still applies, so it stays. Nothing outside these two methods refers to either local, so no other file needs changes. No test can tell the difference. It is enough to check that the same request goes out and that reward types 0 through 9 still reach their cases.